On the level select screen, the map of parts cannot be swiped. In the real game, the player drags the map sideways to move between levels, and on release it snaps to the nearest one. In our scene, a mouse drag on the map does nothing, so the only way to change level is the page buttons. A drag that starts on the map should move the view sideways by the same distance and centre the nearest level on release. That lets tests and players move through levels the way the game expects.

Today MenuScene builds the scroll view under "LevelSelect/Levels/Center/Scroll View" with only a UIScrollView and a UICenterOnChild. Nothing reads the mouse, so a drag never reaches the scroll view. NGUI normally does this through UIDragScrollView on each item plus the event system. That would need colliders and raycasting on every level part, which this scene probably does not have. I'll follow the pattern SliderDrag already uses: a small MonoBehaviour added to the scroll view object that polls Input in Update.

On mouse down, I test whether the press lies inside a 550 by 400 UI-unit box around the parent ("Center"). I map the corners at ±275, ±200 through the parent's TransformPoint and the "UI Root/Camera" WorldToScreenPoint, so the box stays right when a mission has changed the screen size. While dragging, I turn the screen-pixel delta into local units by measuring how many pixels one unit to the right of the centre spans. Then I call UIScrollView.MoveRelative with only an x offset, and I update the last position only when x changes. When the button is up and a drag was in progress, I clear the flag and call UICenterOnChild.Recenter so the nearest level snaps in. A press outside the box sets dragging to false, so clicks on buttons elsewhere don't scroll the map.

The tests need a Click that can move between press and release. Click now takes an optional sideways distance. It presses at one point, runs, releases at the shifted point, and runs again so the release frame and the recenter happen. The page test should then check that, after NextLevel, a 400-unit swipe to the right from -200 on Center brings back Level0Part1 and LevelSelectNext with no engine errors.